The Rest wrapper passes callback delegates (abort check, percent done, progress info, task-completed, text data) to native code. It does not keep them reachable. A caller who sets a callback from a temporary delegate or lambda can have it garbage collected while the native side still holds the function pointer, and a later progress or completion callback then crashes. The wrapper should keep every registered callback alive for as long as native code may call it, so callers no longer have to manage that lifetime themselves.

Right now each set...Cb method on Rest, such as setAbortCheckCb and setTaskIdCompletedCb, hands callbackObj straight to the CkRestU_setFn...W imports, and the doc comments tell the caller to keep the delegate reachable. The P/Invoke marshaller keeps a delegate alive only for the duration of the call. After setAbortCheckCb returns, nothing managed roots the delegate unless the user stored it somewhere. The problem is worst for TaskIdCompleted, because async tasks can finish long after the setter returns.

The fix I want is for the wrapper to own the reference. I'll add one private field per callback type next to m_pObj: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter assigns its field before calling native code. The delegate then lives as long as the Rest instance. I could use GCHandle.Alloc, but that needs explicit freeing and disposal bookkeeping, and a plain field matches what the other wrappers (Mht, Imap, Spider) are getting. Setting a new callback replaces the field, so the old delegate becomes collectable as soon as the field is overwritten, before native code has the new pointer. Passing null clears the field as well, and native code presumably stops calling it. The catch is that the delegate stays alive only while the Rest object is reachable. That seems reasonable, because a collected wrapper should not be getting callbacks, but I'd still want to check how disposal interacts with in-flight async tasks.

The doc comments have to change so they no longer put the burden on the caller. I'll keep the note that async tasks may finish after the call returns. A test should register each callback from a lambda with no outside reference, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires the callbacks and check that they are invoked without a crash.